Model objects in the Cloud Builder bindings that carry unknown JSON properties never compare equal. Two instances deserialized from identical JSON differ and hash differently. Equals and GetHashCode should treat models with the same extra properties as equal, so comparisons, dictionaries and sets work.

Right now Equals ends with a call to AdditionalProperties.Equals, and GetHashCode folds in AdditionalProperties.GetHashCode. AdditionalProperties is an ExpandoObject view. The comments note that the getter may build and cache this view, so each instance gets its own object. ExpandoObject does not override equality, so both calls fall back to reference identity. The other fields compare by value, but any model with extra properties is unequal to every other instance. The fix is to compare the backing _jsonExtensionData by structure with JToken.DeepEquals, and hash it with JToken.EqualityComparer so that equal objects produce equal hashes. I won't write a manual walk over the expando, because the JSON token already has the right semantics.

I am leaving the existing null guards on AdditionalProperties in place. Every generated model class needs the same edit, not only this one. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.